Some non-query commands cannot run correctly inside an ambient transaction, but the data access layer's ExecuteNonQuery runs every command regardless. Callers need a way to mark such a command so that running it on a connection enlisted in a transaction fails immediately with a clear error, instead of running anyway.

Today ExecuteNonQuery(SqlCommand command, bool mustAffectRows) checks only that the command is not null and then runs it. It never looks at whether _conn is enlisted in a transaction. I want an opt-out argument that callers can pass, defaulting to true so current behaviour stays the same. When it is false and _conn.Enlisted is set, the method throws InvalidTransactionStateException with the existing Properties.Resources.InvalidTransactionState message. I put the check right after the null-argument check so it fails before any command state is touched. Making mustAffectRows default to false at the same time lets the new flag be passed by name without forcing callers to spell out both.

Existing callers that pass mustAffectRows positionally keep working. I still need to check that no overload with a matching signature becomes ambiguous. The async counterpart probably needs the same guard, and that should be looked at. Tests should cover three cases: an enlisted connection with the flag false throws; an unenlisted connection with the flag false runs normally; the default value runs inside a transaction as before.